Two hero-info bugs need fixing and pinning with tests. Opening the hero info screen by hero id alone, for a hero the player owns, should show that hero's skills as unlearned. Instead it relies on hero data that isn't there. Also, levelling up an active skill that already sits in one equip slot should not copy it into the other, empty slot. Equipped skills should stay as the player arranged them.

In HeroInfoUI, GetSkillLevel and GetHeroLevel only check bhave and !bLoginShow before reading herodata. When the screen is opened by id alone, herodata is probably null even though the hero is owned, so those reads fail. I'll add a null check on herodata to both, so they fall back to level 0 for skills and level 1 for the hero. This matches what the login view and unowned heroes already get. In the test I close the info UI, call Open(1) and expect the first skill's name to read "[FFFFFF]斩击". The white tag is probably the unlearned styling.

The second bug is in skill level-up. A Cast_type 1 skill is dropped into the first empty slot without checking whether it is already equipped. So if skill 2 sits in slot 1 and slot 2 is empty, levelling it fills slot 2 with a duplicate. I'll only auto-equip when the skill is in neither EquipSkillID entry, and leave the both-slots-full case alone.

The test unequips skill 2 from slot 2, equips it into slot 1 and levels it once more. It then asserts EquipSkillID is {2, 0}. That extra level means the later not-enough-gold check must expect level 4 instead of 3.